The test comments in UpdateAndErrorTests open with labels like "Job 2", "Job 18" and "Job 19". These labels point to a numbering that readers of the tests can't look up, so they confuse people. Each comment should just name the feature under test in plain words.

Three test groups in UpdateAndErrorTests open with comments that begin with a job number: "Job 2: the update check.", "Job 18: the fatal-error dialog." and "Job 19: network status." Nothing in this file explains those numbers. A reader sees a reference they can't follow, and the numbers will go stale if any numbering they came from changes. The rest of each comment already says what is being tested. For example, the note that the status poll runs every 200 frames (10 s) is useful and should stay word for word.

I'll drop the "Job N:" prefix and keep the description, reading as "The update check.", "The fatal-error dialog." and "The network status.". I'll keep the poll-interval sentence. Only comments change, so the test methods, their assertions and helpers like the screen-splitting one stay the same, and no test behavior shifts. Other test files probably use the same labels and are worth a look, so the wording stays consistent across them. No new test is needed.